The pool setup loops in BunnyKiller create a throwaway local for each object name ("PomponAddText" + index, "Pompon" + index) and then pass it to GameObject.Find on the next line. This adds noise to code that is already long. I want the names built inline, with unchanged behaviour, to match the cleanup of redundant temporaries across the other BunnyKiller partials.

In the pompon text pool loop, each of the 300 iterations converts i to a string with ToString, stores it in txt, and only then concatenates it with "PomponAddText" for GameObject.Find. The pompon pool loop does the same over its 100 iterations, building "Pompon" + i into pomponNb. Neither local is used anywhere else. Concatenating the int directly gives the same string, because string concatenation calls ToString on i itself. So I can fold both names into the Find calls, and the looked-up names stay identical.

I am leaving the rest of each loop alone, including the repeated GameObject.Find calls for the parent containers inside the loops. Hoisting those would be a separate change and is outside this tidy-up. No other code changes behaviour. A check should confirm that every pooled object is still found by the same name, re-parented, deactivated, and for pompons still gets cancelRamassage called.